In the generated IL and On hook code for Unity.Burst.Intrinsics, the bare vector type names v64 and v128 do not reliably mean the Burst structs. Inside namespaces like IL.Unity.Burst.Intrinsics they can fail to resolve or resolve to something else. The vcombine hooks on Arm.Neon are one case. Then the reflection lookup behind an event, or the delegate signature, no longer describes the real routine, and subscribing either fails to build or hooks nothing. Every hook that names these vector types should unambiguously refer to Unity.Burst.Intrinsics' own v64 and v128, so all of them bind to the intended methods.

Each vcombine event, for u16, u32, u64, f16, f32 and f64, resolves its target the same way in both accessors. It calls typeof(global::Unity.Burst.Intrinsics.Arm.Neon).GetMethod with the routine's name, the Public, NonPublic and Static flags, and a Type array of two entries, both written as typeof(v64). That result goes to HookEndpointManager.Modify in add and Unmodify in remove. The class reference already carries global::, but the parameter types do not.

That asymmetry is the problem. This code sits inside namespace IL.Unity.Burst.Intrinsics, so a simple name like v64 is looked up first in that namespace and its enclosing ones, and only then through using directives. The Neon type already needs the global:: prefix because Unity here would bind to IL.Unity. The same kind of shadowing can catch v64. If the generated hook namespaces also contain something called v64, which seems probable since the struct has members of its own that could be hooked, then typeof(v64) names that instead of the Burst struct. GetMethod would then find no vcombine overload with those parameter types and return null, and the failure would only show when someone subscribes. If nothing named v64 is in scope at all, it simply fails to compile. In either case the name does not say what it means.

I want to fully qualify every use as global::Unity.Burst.Intrinsics.v64, in the same style already used for the Neon type. I could add a using alias for v64 at the top of the file, or adjust the using directives. But an alias can itself collide with a nested name, and it makes correctness depend on lookup rules that already went wrong here. The explicit global:: form cannot be captured by any enclosing namespace, and it matches the surrounding code. The comments already point out that add and remove must describe the same method with the same name, flags and type list. So I change both accessors of every event together, and the pairing stays exact.

The same fault shows up wherever these type names appear bare in the generated hooks, not only in this file. The vminnm_f32 and vminnm_f64 events build Func<v64, v64, v64> delegates to get a MethodInfo. The vset_lane_f32 and vfma_n_f32 lookups list v64 among float and int. The orig_ delegates in On.Unity.Burst.Intrinsics return and take v128. All of these get the same global:: qualification. A few spots still write bare v128, such as the vminnmq_f64 Func, and I need to look at whether they also need qualifying rather than assume they resolve correctly. Primitive types like float and int need no change because they are keywords.

The edge cases follow from how reflection matching works. GetMethod with an explicit Type array matches exactly, so a qualified type that points at the wrong struct would still fail silently, and I must name exactly the struct the Neon routines declare. The method names, flags and order of the types stay as they are, so the only difference is which type each name refers to.

A test should subscribe and unsubscribe each touched event, at least one vcombine variant, vminnm_f32 and vset_lane_f32, with a trivial manipulator. It should assert that no exception is thrown and that the MethodInfo being resolved is not null and is declared on Unity.Burst.Intrinsics.Arm.Neon. A reflection check that every On orig_ delegate's return and parameter types come from the Unity.Burst.Intrinsics assembly would also catch any later bare name that ends up pointing at the wrong type.